Saving a brand-new product together with its prices fails or leaves the price rows without a valid product reference. This happens because the price and special-price rows are written before the product row itself. Creating a product with prices in one save should work, and so should editing an existing product. The documented save order should match what the code actually does.

After the deletes, Store writes the change log, keyed on the AvatarId of the first Product row. It then runs the table adapters in a fixed order. For ProductPrice, then SpecialPrice, it updates modified rows and then added rows, and Product comes last. For a new product the price rows are therefore inserted before the product exists. They either break the foreign key or carry a placeholder Id. The real Id only reaches the children after the product insert, probably through a cascading relation in the dataset. Moving the two Product calls ahead of the child adapters fixes this: the product is inserted first, its Id cascades to ProductPrice and SpecialPrice, and then those rows are inserted. I keep modified-before-added within each table, so the reasoning about changed keys still holds. The deletes stay as they are, children before the product. I also update the summary comment to say that updates and inserts put the product before its children. The sibling save routine in the other product class has the same ordering and gets the same reorder.

The change log call stays ahead of the updates and inserts. It still needs Product.Rows[0]. A test should save a new product with both a regular price and a special price, then check that all the rows persist under the generated product Id. It should also cover editing an existing product's price, and deleting a product that has prices.